In the Category menu code, the variable holding the last backslash position in a file path is called `specifier`, which doesn't say what it holds. The temporary categories array is also allocated and then immediately replaced by a clone. Tidy both for readability without changing behaviour.

When building the title list, the code finds the last backslash in each path with `LastIndexOf('\\')` and keeps the text after it, minus the final four characters. The result goes in a variable named `specifier`, which reads like a format specifier rather than a position. Renaming it `slashPos` makes the `Substring` arithmetic line up with the comment above it. I only rename; the start index and the `- 5` length stay as they are. That includes the no-backslash case, where `LastIndexOf` returns -1 and the substring starts at 0.

In the search/lock path, `tempCategories` is first set to `new string[categories.Length]` and then reassigned to `(string[])categories.Clone()`. The first array is thrown away unused. I declare the variable directly from the clone instead. The clone is still a separate copy, so marking locked entries doesn't touch `categories`. Neither edit should change output, so the existing title trimming and locked-category display should look identical before and after.